The InvGroup entity in the data model has no way to read or write whether a group should show the master item list, even though the database now carries a nullable ShowMasterItemList flag for that. Code that needs to honor this per-group setting cannot reach it through the typed row and would have to fall back to raw column access. The InvGroup row should expose this flag like its other columns, nullable so that an unset value stays distinct from false.

The InvGroup data row declares one static EntityColumn per database column through the local Column helper, and each column gets a virtual property that calls GetColumnValue and SetColumnValue. Today it covers Address1 through ReceiptDisName, SpeedMenuId and TaxGroupId, plus the Addresses parent relation, but nothing for ShowMasterItemList. Other model rows are being brought up to date in the same pass, such as CompanyCode on ZipCodes, Tenders, SpeedMenu and others, so the schema has moved and these classes have fallen behind it.

I follow the existing pattern exactly: a static ShowMasterItemListEntityColumn declared with typeof(bool?) and not marked as a key, plus a virtual bool? property. I keep the entries alphabetical, so the new one sits between ReceiptDisName and SpeedMenuId, matching how the neighbouring columns are ordered. The column is probably nullable in the database, and existing groups likely have no value set, so I use bool? rather than bool. The same choice already appears in long? SpeedMenuId and TaxGroupId. Callers have to decide how to treat null, most likely as "not shown", but that is their decision, not the row's.

Whatever populates the DataTable behind these rows probably needs the column too, and I still need to check that. Any UI or query that should honor the flag also needs a look. A test should load an InvGroup row and confirm three things: null reads back as null, true and false round-trip through the setter, and the property maps to the "ShowMasterItemList" column name.